When the pivot view copies cached data from the parent persistence manager into its own, some receipt details and every sales order detail line are left behind. Pivots built from that copy therefore show sales orders without their lines and under-count receipt detail figures. The copy should bring across all relevant receipt details and the SO detail lines along with their headers.

The import routine fills mPersMgr from the CacheOnly results of pPersMgr. For receipt details it currently imports only the results of ImportReceiptDetailQuery2 and ImportReceiptDetailQuery3, with PreserveChanges. ImportReceiptDetailQuery, which presumably covers the first slice of receipt details, is never imported. In the SO section only SOHeader comes across, so SODetail rows never reach the local manager. The query builders ImportReceiptDetailQuery and ImportSoDetailQuery are probably already defined in the class, but I still need to confirm they exist and filter what I expect.

The fix is to call ImportEntities for those two queries in the same style as their neighbours. The receipt detail import goes first in that group and uses PreserveChanges to match Query2 and Query3. The SO detail import follows the header import and uses OverwriteChanges to match SOHeader. Keeping the merge strategies consistent within each group matters, because a mixed strategy would change how local edits survive a refresh. If the three receipt queries overlap, the repeated PreserveChanges imports should just merge the shared rows. A test should load headers and details into the parent cache, run the import, and check that every SODetail appears locally and that the receipt details matched by ImportReceiptDetailQuery are present.